In the S5200 supplier settlement list (仕入先精算一覧表), choosing the option that shows purchases tax-included with the included consumption tax has no effect. The columns meant to be hidden stay visible, per-rate columns are not trimmed, and the text export does not use the tax-included purchases (税込仕入高) layout. That display option should work like the others. The S7400 report must keep behaving as it does now.

The S5200 code checks `ShiredakaType` against `AmountDisplayType.Komi`. `Komi` is an alias of `ZeikomiShire`, the value 8001 used by the payables balance report. The S5200 and H5200 condition screens store the position of the chosen option instead, so the condition probably never holds. That makes three paths unreachable: the `invisibleTypeList` branch that hides ColShiredaka and ColSyohizeiTo, the per-rate switch over `zeiKeta`, and the text-format case that adds the ZeikomiShiredaka item with the included-tax caption. I could change the condition screen to store 8001, but H5200 relies on the same ordering, so I'd rather give the S5200 meanings their own enum names. `ZeikomiUchiSyohizeiTo` becomes an alias of `Both`, and these S5200 comparisons switch to it.

Adding the S5200 names changes `All`. It was also `ZeikomiShire` and now maps to `ZeiNuki`. S7400 switches on `AmountDisplayType.All`, so it has to use `Komi` to keep the same value. Otherwise its column hiding silently changes. The other S5200 view compares against `Komi` when hiding ColZeikomiShiredaka and needs the same switch. Other users of `All` still need a look. Tests should cover two things. In S5200, selecting this option must hide the listed columns, including the per-rate ones, and produce the 税込仕入高 text item. In S7400, the 8001 setting must still hide ColShiredaka, ColSyohizei and ColUchizeiTo.